Several test classes each keep their own private copy of the same helpers: waiting for a modal dialog, drawing a path, raising a control's events. The copies have already drifted apart. The dialog tests should use one shared way to act on an open dialog, so every test drives the program the same way.

In this class, WhenOpen starts a Timer that ticks every 20 ms and looks in Application.OpenForms for a visible form of type T. Once it finds one, it disposes the timer and runs Act on the dialog. Act runs inside a tick while ShowDialog is holding the test. If Act throws, the dialog is closed so the test fails on its asserts instead of hanging. PropertyGridUndoTests has a near copy that closes the dialog in a Finally, so it closes every time. That difference is the drift I want to end. The shared helpers are going into TestHost, so I delete this private copy and let the calls here resolve to the shared one.

The shared version has to settle the close behaviour. The tests in this class probably close their dialogs themselves, for example through OK or Cancel. Whether closing again after that is harmless needs a check. The rule the shared version must keep is that a failing step still closes the dialog. The dialog tests here, and the property grid ones, should pass unchanged against the shared helper. A step that throws must end in a failed assert, not a hang.